The old-fee vehicle calculation has three problems. For half-year deletions, the cutoff date sometimes lands a day or more before the real end of the month six months before fleet expiry, so deletions on the last day or days of that month are judged wrongly. Special-mobile vehicles never get the road-use credit on the old-fee side, while the new-fee side withholds it only when the jurisdiction is the vehicle's base, so the two sides disagree. The old millage rate is also stored under the wrong hand-calc key. All three should behave correctly and consistently.

Today halfYearBaseDate is fleetBaseDate.AddMonths(-6), where fleetBaseDate is the last day of the expiry month. AddMonths clamps to the target month's length but never moves up to it. A June expiry gives June 30, and six months back is December 30, not December 31. Any month-end in a month shorter than the one six months later lands short in the same way. The cutoff should be the last day of the month six months before. So I start from lastDayOfExpiryMonth, which at that point already holds the first day of the month after expiry, go back six months, then subtract one day. That always gives a true month-end, including February in leap years. The comparison with getDeletionDate using <=0 stays the same.

The road-use credit condition currently ends in !isSpecialMobile, so any special-mobile vehicle skips the block whatever the base jurisdiction is. The comment even notes that this is unlike the new-fee side. The fix is to make it match: skip only when the vehicle is special-mobile and query.getBaseJurisdiction() equals jurisdiction.getJurisdiction(), case-insensitively through StringUtils.equalsIgnoreCase. I'll keep the weight limit above 26000 and the isFleetBase requirement. I'll also rewrite the comment so it no longer describes the old difference. I still need to check that the new-fee side really compares these same two values, so the two sides truly agree.

Inside that block, the millage rate is set under OLD_VEHICLE_MILLAGE_RATE_KEY. The intended constant is probably HandCalcKeys.OLD_VEHICLE_MILLAGE_RATE, and I should confirm that consumers of the hand-calc output read that key. Tests should cover a June expiry, where the half-year cutoff must be December 31 and a December 31 deletion must count as in the first half. They should cover a February leap-year case. They should also cover a special-mobile vehicle over 26000 in a non-base fleet jurisdiction, which should get the credit, against one in its base jurisdiction, which should not. Finally, a test should check that the millage rate appears under the corrected key.